In the exercise routine dialog, a user can type part of an exercise name in the routine grid's name cell and get a suggestion list. Pressing Return while that list is open should take the highlighted exercise into the row and keep the dialog open, so the user can carry on editing. It must not be treated as the dialog's OK, which would close the dialog early. We want this behaviour pinned by a test so it does not quietly regress.

The tests for the exercise views already cover the empty-box list in the edit-exercises view, but nothing checks Return inside the routine grid while a dialog is open. That case is risky because a dialog usually gets first look at Return through PreProcessMessage and can treat it as OK before the text box ever sees it. The fix may already be in the autocomplete box, or it may still need work, so I am adding only a test. If it fails, the real change belongs in the box's key pre-processing, not in the dialog.

The test builds a diary and a MealPlan with one Running line, loads it into ExerciseRoutineDialog, and sets the routine name to "Evening". It selects the first row with SetCurrentItem and moves right then left with HandleNavigationKey, probably to put the name cell into edit mode, then calls SetDropped(false). Next it types "Row" and pumps Application.DoEvents, up to 500 times with a 20 ms sleep, until the box state shows "Rowing", because suggestions arrive asynchronously. To copy the real message loop, I create a WM_KEYDOWN (0x100) Return message and offer it to PreProcessMessage first. Only if that does not consume it do I call the protected OnKeyDown through reflection.

The test must check two things. First, DialogResult is still None after Return. Second, after ClickOk, the saved "Evening" routine's first portion has the prefix "Rowing", which proves Return took the suggestion and did not just swallow the key. I dispose the dialog at the end so the test leaves no window open.